The "feature unavailable" popups in the settings components are inconsistent. The subtitle popup uses its own "Okay" button text, a generic "information" title and its own dim style. Every such popup should show an OK button, the setting's own name as the title, a shared "function not available" message, and the standard dimmed background.

Right now the subtitle disable popup builds its MessageBox from ResourceSubtitle's OkayButton, DisableInfomationTitle and DisableInfomationMessage, with MessageBox.DimType.Dimmed. The other settings popups (senior mode, caption, network, audio language, game mode) each have their own names for the same ideas, such as ButtonOk, MSGBOX_OK, TEXT_CLOSE, Popup01 and DimBG. The resource enums and the DimType values are being consolidated around a shared vocabulary: Ok, FunctionNotAvailable, a title equal to the feature name, and Dim or Gray. So this popup has to move with them. For subtitles that means Ok, the Subtitle text as the title, FunctionNotAvailable as the body, and DimType.Dim.

I keep the structure as it is: one button with a null handler, focus index 0, then Show and return true. Only the identifiers change. I could add a shared helper, but that would touch more than the renaming needs. The old enum members should be gone everywhere, so a build will catch any caller still using them. A test should check that the popup's title, body and button text resolve to the new strings, and that the Dim background is used.